The alternative field initialization compares AlternativeTypeId and DomainElementType.Id against bare numbers (4, 3, 2). That makes it hard to tell which alternative and element types get the special columns. I want these checks expressed in named terms so readers and maintainers can see the intent, with no change in behavior.

Right now the initializer branches on AlternativeTypeId == 4 together with DomainElementType.Id == 3 or == 2. Each branch calls InitializeStandardAlternativeFieldDefinitions and then sets up its special columns. Nothing in the code says what 4, 3 and 2 stand for. I believe they correspond to AlternativeType.PhysicalAlternative, Syrofen.Domain.DomainElementType.ConduitElementManager and CatchBasinElementManager. I still need to check that those enum members really have the values 4, 3 and 2, because casting them to int only keeps behavior identical if they match.

I fully qualify the domain element enum because the property DomainElementType has the same name as the enum and would otherwise shadow it. I don't add new constants, since existing enums already cover these values. The comparison logic and branch bodies stay the same. A test should confirm that a physical alternative on the conduit and catch-basin element types still produces the same column definitions, including the grouping by OrderIndex.